Picking a random on-screen position is based on where the camera is rather than on the screen's size. When the camera sits near the origin the call can throw, and when it has scrolled far the result lands well outside the screen. Spawned positions should always fall inside the visible screen, minus the padding.

Right now GetRandomScreenPosition passes Camera.Position.X and Camera.Position.Y to GlobalRandom.Next as the upper bounds, as if the camera position were the screen extent. It is not. With the camera at zero or any small value, the upper bound drops below padding and Random.Next throws. With the camera scrolled far, for example to an X of 6400, the range stretches across world distance that has nothing to do with the visible area. I will bound each axis by ScreenWidth and ScreenHeight minus padding instead. With a width of 1280 and padding 50, X then runs from 50 to 1229, since the upper bound is exclusive.

A padding larger than half a screen dimension would still throw, but that is a caller mistake. I still need to check whether any caller expected a world-space result and would now need to add the camera offset itself. A test should move the camera to zero and to a large scroll and confirm that results stay within the padded screen bounds without throwing.